Building overlap detection hardcodes how far a raised outline extends upward on screen. If the renderer's height-to-screen scaling differs or changes, overlapping buildings are missed. The quad tree boxes and the crossed-buildings query should follow the renderer's actual scaling.

Today, when a building is inserted into the quad tree, its extent's YMin is pushed down by 6 times the building's height. GetCrossedBuildings widens its query box by the same 6 times the height. The comment above the insertion already warns that this factor has to agree with zFactor in AreBuildingsOverlapping and with the query box, or overlaps go unfound. But the number is a bare literal written in two places here. It is not tied to how MapRenderer actually projects height to the screen. MapRenderer already exposes BuildingHeightWorldToScreenFactor, so I use that in both places. That way the index box, the query box and the drawing all grow together. A local constant in this class would remove the duplication, but it could still drift from the renderer.

AreBuildingsOverlapping's zFactor still needs a look, to confirm it draws on the same source. If it does not, the polygon test will disagree with the candidate boxes. A building with zero height keeps its flat extent, as it does now. A test should set up two buildings whose footprints are apart but whose raised outlines cross, and check that GetCrossedBuildings reports the pair.